The widget tests define their own private helper for creating a named child GameObject under a parent, even though the shared test scene helper `MenuScene.Child` already does this. I want the test to use the shared helper, so there is one way to build child objects in tests and less duplicated setup code.

Right now `WidgetTests` has a static `Child(GameObject parent, string name)`. It creates a new GameObject, sets its `transform.parent` to the parent's transform, and returns it. The button test uses it to hang a "UILabel" child with a `UILabel` and a "UISlicedSprite" child with a `UISlicedSprite` under the "btn" object. `MenuScene.Child` already exists and takes a Transform plus a name. I'll switch both calls to `MenuScene.Child(go.transform, ...)` and delete the local helper.

Before I do, I need to confirm two things. First, that `MenuScene.Child` returns a GameObject, since both call sites call `AddComponent` on the result. Second, that it parents the object the same way, so `ButtonBehaviour` still finds its label and sprite children and the test still checks that a button turned OFF and then enabled shows again. I also need to search the rest of the file for other callers of the old `Child`, because removing it would break them. The test's assertions stay as they are. It should pass unchanged, which shows the shared helper behaves the same.